The plugin server code has redundant integer casts. It casts a literal zero to int before adding it to the subversion dictionary, and it casts the difference of two int counts to int before returning it. These add noise and trigger analyzer warnings. I want them cleaned up with no change in behaviour.

When a plugin loads, the code stores a subversion of zero in dictAddonPluginsSubver using the cast expression (int)0. The loader then returns (int)(dictAddonPlugins.Count - NumOfItemsBefore). In both places the value is already an int. A bare 0 literal is typed int, and Count minus what is probably an int NumOfItemsBefore also gives an int. The casts do nothing, and they read as if a conversion were needed, which is misleading. I should confirm NumOfItemsBefore is declared as int. If it were long, dropping the cast would break compilation instead of quietly changing anything.

I'm dropping the casts rather than adding more explicit typing, because the compiler already infers exactly these types. The generated code is identical, so nothing else needs to change. No new test is really needed. The existing plugin-loading checks, that each loaded plugin gets a zero subversion and that the method returns the number of plugins added, should keep passing.